The time-left popup for user time limits shows its internal button identifiers as the button text ("AdjustTimeLimitButton", "DisableTimeLimitButton", "ForgotPasswordButton") instead of readable words. The buttons only work when the caller passes those identifiers as labels, so a parent sees meaningless text. The shell should be able to open the popup with labels like "Adjust", "Turn off" and "Forgot password?", and each button should still do its job. The password check, error display, reset link, extend-time and turn-off flows must behave exactly as before. The age gate must also keep working.

Right now `ELAWindow` sets each used button's text to the label it is given and hands that same label to the window's callback when the button is pressed. A popup that decides what to do from the callback argument therefore only reacts to the exact string the caller passed. That is why the time-left popup is opened with the button identifiers as labels, and why those identifiers end up on screen.

The root problem is that one string does two jobs: it is the text people read and the key the code acts on. I want to split those jobs. The window will still write `lables[i]` into the button's `Text`, but the click listener will capture `m_buttons[i].name`, the button's GameObject name, and pass that on. Names like `AdjustTimeLimitButton` are fixed in the prefab, so labels become display-only and can be reworded or translated freely. I could instead have each popup map display labels back to actions. That would spread string matching across every popup and would break the moment a label changes, so I'd rather not.

This changes the callback contract for every caller, and the age gate relies on the old one. It compares the pressed label with the correct answer text. After the change it has to compare against a button name, built from the position of the answer in `answers`. That only works if the gate's buttons are named Answer0 to Answer2 in the same order as the answers, so I will note that next to the check. `answers.IndexOf` returns the first match, which is fine only if the answers are distinct; I should confirm that the way they are generated guarantees this. The class summary on `ELAWindow` should now say the callback gets the button's name. Any other caller of `InitAndShowWidow`, and any popup that dispatches on the callback argument, still needs a look to make sure it expects names rather than labels.

Since the time-left popup already seems to dispatch on the identifiers it used to receive as labels, its logic probably needs no change once names flow through. I'll confirm that against its handlers.

The test should open the popup the way the shell will, with readable labels, and assert that "Adjust" actually appears on `Footer/AdjustTimeLimitButton`. It should keep the existing checks: the blocker follows the password field, and a wrong password shows `ErrorText`. It should also check that the wrong password reaches `/api/parent_validate_password`. The test should press Adjust with the correct password to reach `UserTimeLimitExtendTimePopup`. Then it should reopen the popup and press Turn off to reach the confirmation popup, with `callerType` set to `UserTimeLimitTimeLeftPopup`. Together these show that every button still dispatches correctly by name.